Several menu screens take sizes and offsets from constants that mean something else. The unlocks logic counts unlocks with the grid's column count. The filter and music-player buttons are spaced using a star-field range constant. The music player's previous/next buttons wrap around a hard-coded 9 tracks rather than the audio system's real track count. These only work while the unrelated values happen to match. Changing the grid, the star field or the soundtrack could quietly break unlock totals, move buttons, or let the music player skip tracks or pick one that does not exist.

Right now `GetRemainingVPUnlocks` loops `i` from 0 up to `grid_max_columns`. For each unlock that is neither coming soon nor complete, it adds `unlocks.unlock_vp[i]`. `grid_max_columns` belongs to the play grid, not to the unlock table, so the count is only correct by coincidence. Tying it to 10, the unlock count, makes the meaning plain. I'm also renaming the local `remaining_vp_unlocks` to `remaining`. The function name already says what it is, and the second loop that adds `(i + 1)*100` for worlds with `high_wave < 1` reads more easily with the shorter name. The same `grid_max_columns` misuse appears in the unlocks menu: the build loop runs `j` from 5, the back button sets `menu_selection`, and there is an equality check that goes to `sub_state = 3`. All of these need the same value, or the back slot and the list length will disagree.

The horizontal button spacing is a similar case. The filter arrow and the PREV/PLAY/NEXT row shift `pos.x` by `STAR_RANGE_Y`, a star-field setting, and a vertical one at that. I'm replacing it with an explicit 400.0f. I'm assuming that matches the spacing players see today, so the layout probably doesn't move, but I should check the constant's value before relying on that. I'm not creating a new shared layout constant. Only these few call sites use it, and a literal next to the other literal offsets like 230.0f fits the surrounding style.

The music player is the behavioural risk. Prev computes `(mp_track + 9 - 1)%9` and next computes `(mp_track + 1)%9`. If the soundtrack has more than 9 tracks, the extra ones can't be reached. If it has fewer, `audio.PlayMusic` gets an index past the end. `AudioLayer.NUM_TRACKS` is the audio side's own count, so both expressions should use it. The `+ N - 1` form keeps prev from going negative at track 0, so I'll keep that shape.

For tests: prev from track 0 should land on the last track, next from the last track should land on 0, and repeated next presses should visit every track once before repeating. For unlocks, the remaining-VP total should equal the sum over all ten unlock entries plus the per-world amounts, and the back slot in the unlock menu should still return to the previous screen. I also want a quick visual check that the filter arrow and music-player buttons sit where they did before.